The schematic check no longer walks connection lines correctly, because the connections collection is now keyed by id rather than being a plain list. The zero-length filter and the connection-type pass should go through every connection line again, so the check keeps catching faulty lines.

Two loops in this part of SchematicCheck enumerate oConnections.Connections directly, one in the zero-length filter that fills OrigConnObjColl and one in the pass that opens each line ForWrite and reads its InternalName. Connections is probably a dictionary now, since other parts of the check already iterate .Values. Enumerating a dictionary yields key/value pairs, not Connection objects, so these two loops would fail on the cast. The fix is to iterate Connections.Values, matching the rest of the class. I'm not converting to a list or touching keys, because nothing here needs the key.

Elsewhere the same rename shows up as MConnections.Connection, and an OpenMode alias import suggests a name clash, so I'll probably need to check that the plain Connection here still resolves to the right type. A test should run the check on a drawing that has zero-length and non-zero lines and confirm that only the non-zero lines are kept.